When a bank spreadsheet cell is not stored as text, the parser currently loses it. If the first cell of a row is not text, the row's header id comes out empty. A non-numeric, non-text field elsewhere in the row is dropped entirely, so every later field shifts one position left. Each cell's value should be kept in its column so that downstream field indexes stay correct.

Right now the row reader calls reader.GetString on each cell inside a try. For the first column, a failure leaves headerId empty. That makes the "Dato" check meaningless for that row, but the row is still read. For the default columns, the catch only appends something when the exception message contains "Double", and then it uses GetDouble. Any other type, most likely a date cell, appends nothing, and because fields are joined with "|", everything after it slides one index left. Consumers that read fields by position then get the wrong values.

I keep the existing GetString-first and Double-message handling so current output does not change. I only add a fallback for the other failures that reads GetValue and turns it into text. Dates get formatted as yyyy-MM-dd with invariant culture so the output does not depend on the machine's locale. Everything else goes through Convert.ToString, which yields an empty string for null or DBNull and so still appends an empty field. A shared helper serves both the header path and the field path. Tests should pin down that a date cell produces the formatted date in the right position, that the field count stays constant, and that numeric cells still come out through GetDouble.